The information popup currently cannot build because it refers to namespaces that the project does not provide. Callers that only need a plain notice also have to spell out the check-button flag and the mode each time. It should compile and accept just a title and content for a plain message.

Today `InformationPopup` imports `JaldaVex.Views.sharing` and `JaldaVex.Libraries`. Nothing in the project seems to supply these namespaces, so the file probably fails to compile, the same way other files carry stale usings that are now being dropped. I still need to confirm that nothing in this file uses a type from either namespace before I drop them. The constructor also demands all four arguments: `Title`, `Content`, `checkBtn` and `ContentType`. Yet the doc comment names mode 0 as plain info, and `MessageType.ShakeError` is also 0. That makes "no check button, mode 0" the natural baseline.

I'll give `checkBtn` a default of false and `ContentType` a default of 0 rather than add a second overload. A single constructor keeps the field assignments in one place, and callers that pass all four values still behave as before. A test should pin two things. Constructing the popup with only a title and content should give the plain-info mode with `check` false. Explicit arguments, such as mode 2, should still be honoured.